Channel titles or item names that contain XML markup characters, such as "工具&下载", break the admin menu configuration. When a channel is added, the channel row is saved to the database, but writing the menu entry then fails, so the site is left half-updated. The same names also break the later menu rebuild and repair steps. Separately, when editing a channel fails, the page still reports success. Any title should be accepted and stored literally in menu.config (an "&" appears there as "&amp;"). A failed edit should be reported as a failure.

When a channel is added, the code fills the menu node template by plain string substitution. {Just:Title} and {Just:ItemName} take the trimmed text of txtTitle and txtItemName. The result is then assigned to docFragment.InnerXml. Any "&", "<" or quote in those values produces malformed XML, so the assignment throws. By then the channel row has already been inserted. The loop that rebuilds nodes from existing channels (s.Title, s.ItemName) has the same weakness. So does the repair code elsewhere, which substitutes channel.Title and channel.ItemName into the menu template and channel.Title into the type template. There, one bad title ends the whole repair.

I'll escape the values at the point of substitution with System.Security.SecurityElement.Escape. It handles &, <, >, " and '. That matters because the placeholders sit inside attribute values, as in Name="..." in menu.config. Rebuilding these nodes through DOM calls such as SetAttribute would avoid string parsing, but the code is built around text templates with {Just:...} placeholders. Escaping keeps that design and touches only the few substitutions that take user text. The numeric IDs and SortNum need no escaping. Regex.Replace still interprets "$" in its replacement string. Escaping does not change that, and it needs a separate look.

The edit handler has a distinct bug. Its catch block writes a log line and then falls through. After that, ReloadChannelList runs and the "成功修改编号为…的频道" message is shown even though the save threw. In the catch I'll reload the channel list so the cached state matches the database, show "修改频道信息失败", and return. The success message then runs only when no exception occurred.

The test should add a channel through the admin form with the title "工具&下载". It should assert that the postback still redirects to the success page. In menu.config it should find the node with that ChannelID and Name="工具&amp;下载", and read its SortNum. That pins down both that the write no longer throws and that the stored value is escaped exactly once, not double-escaped. The existing checks that follow (module ordering, the layout file, permissions) keep confirming that the rest of the add flow completes.